A road segment that is really straight can be taken for a curve when its direction comes out a hair off a multiple of 90 degrees, for example 89.99 instead of 90. Segments within 0.1 degree of a multiple of 90 should count as straight, and others as curves.

CheckIsCourve turns the vector between the two transforms into an angle with Atan2, shifts it by 180, and takes the remainder after dividing by 90. Any remainder above zero sets isNotCourve, so only an exact multiple of 90 is treated as straight. Positions and float maths rarely land exactly on an axis, so a segment meant to be straight can give a remainder just above 0 or just under 90 and be sorted the wrong way. The name isNotCourve reads backwards against what it holds, which is unclear; I keep its meaning and the branch that follows it as they are.

I keep the remainder in its own variable and require it to be strictly above 0.1 and strictly below 89.9 before it counts as a curve. That gives a 0.1 degree band on both sides of each multiple. Both bounds are strict, so exactly 0.1 or 89.9 stays straight. I update the doc comment to say this, with 89.99 as an example. A test should pin down three cases: 45 degrees is a curve, 90 is straight, and a direction a few hundredths of a degree off an axis is straight.